The life purchase window (NoLifeWindow), which opens on Play with no lives left, has no working close button. Every other buy window gets its noButton wired to close. Players should be able to dismiss the no-life window without buying lives.

Today BuyWindow takes a noButton flag that defaults to true. When the flag is true, it wires the window's "noButton" child to a "Close" button on go. The NoLifeWindow setup passes false, so its noButton never gets the close action. That leaves players stuck in the purchase window unless they buy. The doc comment even hedges with "where the window has one". The only caller that opts out is the no-life window. Since it should close like the others, the flag has no remaining purpose.

Rather than flip that one call to true, I'll drop the parameter entirely. BuyWindow will always wire noButton, and the doc comment will state it unconditionally. This also stops a future window from silently opting out. The NoLifeWindow call then loses its false argument. I should check the prefab actually has a "noButton" child under the window, since Button will now look it up for every buy window. A test should open the no-life window, tap noButton, and assert the window closes.